`LastRaceId` changes to the new race's id as soon as the race row is written, and that happens before the results are stored, the server log is saved and the uploads run. Anyone watching `LastRaceId`, such as the tests that wait for it to become non-zero and then query results and logs by it, can see the id while that data is still missing. `LastRaceId` should change only after the whole end-of-race handling has finished.

Today the end-of-race block assigns the return value of `database.AddRace` straight to `LastRaceId`. It then uses that property as the race id for each `AddRaceResult` row parsed from the result file, for the optional result-file copy, for `serverHistory.Save`, and for the Condor Club upload. So the public property holds the new id during all of that work. A reader on another thread that waits for `LastRaceId > 0`, as the new race tests do through `WaitFor(() => server.LastRaceId > 0)`, can wake up after only the race row exists. A query against `raceresults` or `serverlog` at that point can come back short or empty.

The fix is to hold the id in a local `raceId`, use it for every call inside the try, and assign `LastRaceId = raceId` as the last statement of the try block. I prefer this to adding a separate "race finished" flag or event because the tests already treat `LastRaceId` as the completion signal. Having it change last makes it mean "everything for this race is stored". If anything in the try throws, `LastRaceId` now stays unchanged, which also seems right: a half-stored race is not the last one. Other code that reads `LastRaceId` during this window, or that expects it set even when saving fails, still needs a look.

The tests should start a server, run a two-pilot race, and wait on `LastRaceId`. Without any extra sleep they should find both result rows with the right status, the copied CSV, `serverlog` rows for the race, and the log file naming both pilots.